When loading the user list, any failure in the background load, whether from the local database or the web service calls, leaves the busy indicator spinning forever and tells the user nothing. A failed load should clear the busy state and show the error message.

The load runs inside Task.Run. It reads users from mainWindow.dbLocal.dbUser.Select() and, when isServer is true, calls webService.UserGroup_Select and UserType_Select. It then hands the results to the UI thread, which fills the view and sets mainWindow.busy.IsBusy to false. If any of those calls throws, the exception stays inside the unobserved task. IsBusy is never reset and the UI stays locked with no feedback.

I'll wrap the whole body of the task in a try/catch instead of chaining a continuation, because the existing success path already marshals back to the dispatcher. In the catch I use Application.Current.Dispatcher.Invoke to clear IsBusy and show ex.Message in a MessageBox, since both touch UI objects. A test should force the web service or local select to throw and check that busy is cleared and a message appears.